The store tests set up their data folder with their own private helper. It copies only Resources and swaps the exact text "Platform = Android" and "Operator = None" in Config.txt. If the shipped Config starts with a different platform, the swap silently does nothing and the test runs with the wrong setting. Other tests also need a data folder, with Scenes included, that points at the in-process server's URLs. We want one shared, general way for any server test to get a data folder whose Config sets the keys it names.

At present StoreTests.UseConfig copies Resources into StorageFolder/data. It then does two literal string replacements on Config.txt and points Engine.DataPath at the folder. CopyFolder is a private recursive copy. The replacement only works while Config.txt contains those exact default lines. The boot-config assertion now expects PlatformKind.GooglePlay as the default, so the Platform line probably no longer reads Android. That would turn the first replace into a silent no-op. The helper also cannot set other keys, and it leaves Scenes out.

The new BootTests loads the UpdatePage scene and must set GameUrl and PortalUrl to Server.Url. So ServerTest now gains a protected UseConfig that takes key/value pairs. It copies both Resources and Scenes, and it rewrites each named key's whole line with a multiline regex, whatever value the line held before. I am deleting the private copy here rather than keeping two versions that could drift. The calls become UseConfig("Platform", platform, "Operator", op) and UseConfig("Platform", "GooglePlay", "Operator", "None"). The order of keys no longer matters.

A few edge cases need care. Keys go into the pattern unescaped, which is fine for plain names like these. Values are treated as replacement strings, so a value containing "$" would misbehave; the URLs and enum names used here should not. A trailing key with no value is ignored. A key missing from Config.txt is simply left unset. The store tests should still pin down the same behaviour: each platform/operator pair yields its expected payment set, and an unpaid coin purchase grants nothing and releases the order.